Each step class binds its fields in BindToPropertyInstances by looking up properties on its property group, and that lookup is called through a method named just `A`. The name says nothing about what it does, so readers cannot tell from these call sites that it searches the group by predicate. It should be callable as `propertyGroup.Find(...)` in the subscribe and suspend steps here and in the sibling step classes. Binding behaviour must stay exactly as it is: same property names, same `FactoryFlag.Flag0` argument, same "null on mismatch" result.

Right now BindToPropertyInstances in the subscribe step and the suspend step resolve every field the same way. Each field calls `propertyGroup.A` with a predicate on `PropertyInstance.Name` and `FactoryFlag.Flag0`, then casts the result to the expected type with `as`. The subscribe step binds EventName, EventCondition, ProcessName and Events. The suspend step binds SuspendType, ProcessName, TokenMatchCondition, ObjectType, Object, FlowRegulatorName, BatchLogicName and SuspendActions. Both then call `base.BindToPropertyInstances()`. The comments above these blocks already warn that a wrong name or type silently leaves the field null. That warning stays true because the `as` casts stay.

Nothing here is broken at runtime. The trouble is readability. `A` is an unclear name for what is plainly a predicate-based search over the group's properties, and the same pattern repeats across many step classes. The resume and ride steps, the event and wait-style steps and the table-unset step all use it. Anyone tracing why a field came back null has to jump to the definition just to learn that `A` is a lookup. Calling it `Find` makes each line read as what it is, and it matches the familiar `List<T>.Find(Predicate<T>)` shape.

I'm renaming the call sites outright rather than adding `Find` as a thin wrapper beside `A`. Keeping both would leave two spellings of the same lookup in the codebase, and the unclear one would keep spreading through copy-paste. Every caller sits in these BindToPropertyInstances overrides, so a straight rename is mechanical. The compiler will flag any call site I miss once the old name is gone. I still need to look at where the method is declared on the property group type and make sure it gets the new name. I also need to confirm that no other call to `A` exists outside the step classes.

One of the companion classes, the add-in loading one, calls `propertyGroup.FindProperty` rather than `A`, and that call is also changing. I should check that it lands on the same lookup so there is one consistent name. I must not assume it already does.

I need to be careful about overload resolution. Some callers pass a lambda with an explicitly typed `PropertyInstance` parameter. Others wrap it in `(System.Predicate<PropertyInstance>)`. Both forms have to bind to `Find` unambiguously. If the property group type, or something it inherits from, already has a `Find` with a different signature, the explicitly typed lambda could pick the wrong overload or fail to compile. That needs checking before I touch the files. Every call keeps the `(object)` cast in front of the `as` in these two steps, so the conversion path stays the same. I'm leaving the predicate strings exactly as they are, because they must still match the names given in the SubscribeStep and SuspendStep constructors.

For tests, the useful thing to pin down is that behaviour doesn't move. Build a subscribe step and a suspend step through their constructors and let them bind. Then assert that each getter returns a non-null instance of the expected type, for example `GetEventNameInstance()` returns a `LogExpressions.EventDefinition` and `GetSuspendTypeInstance()` returns an `EnumGridProperty`. A second test should put a property under an unexpected name or type and confirm that the matching field ends up null with no exception, since the comments describe exactly that contract. Running the same checks against the resume step and the others sharing the pattern would catch a missed or mis-resolved call site.